The SNMP field definitions for the BRTL44 device give the SNMP value type as a bare number. The read and write community fields pass 4, and other blocks pass values such as (byte)2 or (byte)64. A reader has to know the ASN.1 tag table to tell that 4 means an octet string, and a wrong or mistyped number goes unnoticed until the device rejects a set or a value comes back garbled. Every field, including the four community strings, should state its SNMP type by name, in the same way across the whole driver, so the definitions are readable and hard to get wrong.

Right now this constructor builds four SNMPCommandField entries: Read Community 1 and 2 and Write Community 1 and 2. Each wraps a SNMPChannel.SNMPField made from an OID under 1.3.6.1.4.1.38142.2.1.6, the literal type code 4, the shared mysnmpconfig, and the display name. The 4 is the OctetString tag, and that fits community names, which are strings. The code works, but its meaning is hidden. Other blocks in the driver write the same idea as (byte)0x04, (byte)4, (byte)2 or (byte)64, so the style is inconsistent and easy to misread.

I am moving SNMPField's type argument over to Lextm.SharpSnmpLib.SnmpType. That is the library's own enum, so I don't add a second set of constants that could drift from it. That means every call site across the driver has to pass an enum member instead of a number, and this file is one of them. For the four community fields the mapping is plain: 4 becomes SnmpType.OctetString. Elsewhere, 2 becomes Integer32 and 64 becomes IPAddress, and the same approach covers those. I am writing the fully qualified Lextm.SharpSnmpLib.SnmpType name, as the other changed blocks do, rather than adding a using directive. That keeps the style uniform and avoids clashes with any local type names. The rest of this constructor stays as it is: the OIDs, the display names, the field order in _fieldlist, and the SNMPCommandField wrapping.

The main risk is a changed meaning. If SNMPField used to turn the byte into a tag some other way, the enum's numeric values have to match what the wire code expects. SharpSnmpLib's enum values are the ASN.1 tags, so OctetString should still be 4. Still, I need to check SNMPField's internals and any code that compares or switches on the stored type. After the signature change, the compiler will flag any call that still passes a bare number other than 0, unless an int-typed overload is left in place. So I need to confirm that none remains.

A test should build one of these community fields and assert that its SNMP type is SnmpType.OctetString and its OID is unchanged. It should also check that a set request built from the field encodes an octet string with the same bytes as before. That pins down wire compatibility, not just the compile.